The norms overload that also takes an examination misbehaves when it is called again on the same panel. Each call adds a fresh set of row labels without clearing the previous ones, so values from earlier loads pile up in the same cells. Columns it hides for one norm, such as the week column, the extra columns or the low and up percentile columns, stay hidden for every later norm even when that norm has those values. Reloading a different norm into an open panel should show only that norm's rows, with the right columns and captions.

Right now the examination-keyed `ЗагрузитьНорматив` only ever narrows and adds. In the header setup, one branch sets column 2 of both `tableLayoutPanel1` and `tableLayoutPanel2` to width 1, and nothing sets it back, rename the captions, or show `Надпись12` again when the next norm uses the normal order. Later it zeroes columns 3 and 7 in one branch, column 4 when `hasLow` is false and column 6 when `hasUp` is false, with no path that restores them. It then builds labels into `tableLayoutPanel2` on top of whatever a previous call left there. Its own summary comment admits both faults, so I also need to rewrite that comment to describe the new behaviour.

For the labels, I clear old rows at the start of the `Нормативы_Найти` block. I dispose every control in `tableLayoutPanel2` whose name starts with "label_". I loop from the end, because disposing a control removes it from the collection, and a forward loop would skip entries. I also reset `Nmax` to -1 so row counting starts fresh. I still need to check how `Nmax` is used, and confirm that no fixed header control in that panel has a name starting with "label_". I prefer this to clearing the whole panel, because the header controls must stay.

For the columns, I don't want to hard-code a width. Column 5, the 50% column, is never collapsed in these lines, so I use its width as the reference. The normal-order else branch sets column 2 to that width, restores the "Нед." and "дн." captions, and makes `Надпись12` visible. After the collapse for columns 3 and 7, I widen them when `Дополнительно` is true. That collapse probably runs on the opposite case, but I should check its condition. Columns 4 and 6 get matching else branches tied to `hasLow` and `hasUp`. The code that follows, where the 50% header shows the norm caption when there are no low or up values, should keep working, but it is worth a look in case it also changes header state that a reload must undo.

A test should load a norm twice into the same control and check that the number of "label_" controls equals that norm's row count, not double it. It should load a reverse-order norm and then a normal-order one, and check that column 2's width equals column 5's in both panels, with the captions and `Надпись12` restored. It should load with `Дополнительно` false and then true, and check that columns 3 and 7 come back. It should load a norm without low or up values, then one with them, and check that columns 4 and 6 reopen.